The About screen and other callers reach version, company, copyright, website and title through a nested info object on the application. The application interface now exposes these values directly, so the About screen needs to read them from the application itself and keep building.

AboutViewModel currently builds VersionNumber, CompanyWebsite, CopyrightInfo and CompanyName from Application.Info. The application abstraction is moving those values onto IApplication itself, so the Info hop no longer fits. I read Version, CompanyWebsite, Copyright and Company straight off Application. I don't add a local wrapper that keeps an Info-shaped accessor alive, because that would keep the old shape around in only one place. The behaviour stays the same. The version still gets the "Version: " prefix, and a null CompanyWebsite still falls back to "www.vendor.example". The support phone stays hard-coded.

The same move has to happen wherever Info is read. That includes CloudVersionCheck's version, the title logic in the main view model, and the GNSS permission messages that insert the title. I still need to search for any other Info users. A test should confirm that VersionNumber carries the prefix and that a null website falls back to the default.